Several test classes read and write the game's save file in different ways. Some open the JSON file in the data folder directly with their own serializer settings. One goes through the game's own save/load code. So the tests repeat knowledge of the file's name, location and format, and they can drift from what the game really reads and writes. I want every test that checks or seeds save data to use one shared way of doing it, and that way should be the game's own save/load path. Then a change to the save format or location breaks no test that doesn't care about it.

In the level-play tests, a private SaveFile helper reads savedata.json from DataDir and deserializes it with System.Text.Json, setting IncludeFields. The lives-and-store tests have their own SavePath, SaveWith and Saved helpers, sharing one JsonSerializerOptions. One test there even writes the file inline. The menu-and-save tests take a third route. Their private static WriteSave and ReadSave build a SaveLoad, call Save or Load, and then RunUpdate. That is the only route that goes through the game's own code. The other two hard-code a file name and serializer settings that only probably match what SaveLoad does.

I'll move WriteSave and ReadSave from the menu tests into the GameTest base class as protected static methods. The using for Cat.SaveLoadSystem moves with them. In the level-play tests, SaveFile goes away and each caller uses ReadSave(). Those calls read lastCheckpoint, playTime, and per-level data such as collectiblesCollected and beatenLockedDoorIds. The System.IO and System.Text.Json usings go too. In the store tests, SaveWith becomes a static one-liner over WriteSave, the inline write uses WriteSave, and Saved() becomes ReadSave(). I'm choosing SaveLoad over keeping a shared JSON helper so the tests stop claiming to know the storage details. Because both helpers call RunUpdate, the result is ready when they return.

ProgressIsTheCheckpointsPlaceInTheList creates DataDir by hand. Its comment says no game runs there, so nothing makes the folder the base class removes. I plan to drop that line along with the file-system code. First I need to confirm that GameTest's cleanup copes with a missing folder. If it doesn't, the test must keep creating it. After that, the existing assertions are enough to pin the behaviour: lives counts, checkpoint numbers, per-level arrays and a positive playTime, now read through the same path the game uses.